The interop declarations for the Xtreme Suite controls describe their COM attributes with bare numbers: TypeLibType((short) 0x1010), TypeLibType((short) 0x1000) and InterfaceType((short) 2). A reader has to know or look up what those values mean, and the comments only partly explain them. I want these attributes to state their meaning in readable form, with the same COM behaviour as now, so the declarations can be checked at a glance against the type library. The same tidy-up applies across the other control interop files, and the comments should no longer mention the raw numbers.

Every dispatch interface in this file, whether a control's default interface or an events interface, carries numeric attribute arguments. The default interfaces (_DPopupControl, _DProgressBar, _DPushButton, _DRadioButton, _DResizer, _DScrollBar, _DSlider) use TypeLibType((short) 0x1010). The event interfaces (_DPopupControlEvents, _DPushButtonEvents, _DRadioButtonEvents, _DResizerEvents, _DScrollBarEvents) use TypeLibType((short) 0x1000). All of them use InterfaceType((short) 2). Nothing is broken at run time. The problem is readability: 0x1010 gives no sign that it means hidden plus dispatchable, and the doc comment on _DPopupControl has to explain in words that "InterfaceType 2 is InterfaceIsIDispatch".

The framework already has named values for these. 0x1000 is TypeLibTypeFlags.FDispatchable and 0x10 is TypeLibTypeFlags.FHidden, so 0x1010 is FHidden | FDispatchable. Interface type 2 is ComInterfaceType.InterfaceIsIDispatch. Both attribute classes have constructors that take those enums, so I can pass them directly, and System.Runtime.InteropServices is already imported here. I could instead keep the numbers and add comments, or declare local constants. Either way there would be a second source of truth beside the enums the runtime already defines. Using the enums makes the attribute explain itself, and the comment no longer needs to.

The values have to match exactly, because the runtime uses InterfaceType to decide how to call through the interface. Every call here goes through IDispatch::Invoke by DispId. I will map each attribute one for one: 0x1010 becomes FHidden | FDispatchable, 0x1000 becomes FDispatchable alone, and 2 becomes InterfaceIsIDispatch. I will not change GUIDs, DispIds, DefaultMember names or attribute order. The comments warn about two risks: the _DPushButton and _DRadioButton GUIDs differ only in their first digit, and _DScrollBar's default member is "_Value". I am only touching the enum arguments, so neither should be at risk. The emitted metadata will name the enum-typed constructor rather than the short one. As far as I know, the runtime reads the resulting Value either way, so behaviour should probably stay the same. That is worth confirming.

The comment on _DPopupControl should drop "InterfaceType 2 is" and say only that the interface is InterfaceIsIDispatch, since the attribute now says so itself. Other comments that talk about DispIds and GUIDs stay as they are.

The same conversion should go through the sibling interop files. That includes _DCommonDialog, _DDateTimePicker, _DFlatEdit, _DTrayIconEvents, _DTreeView and _DUpDown and their event interfaces. Those files also have comments that quote 0x1010 and 0x1000, which need rewording. In the coclass declarations, TypeLibType((short)(38)) becomes FCanCreate | FLicensed | FControl, which adds up to 38. I should search the whole project for any remaining TypeLibType or InterfaceType that still takes a numeric argument, so the style ends up consistent.

A test should check through reflection that each of these interfaces reports an InterfaceTypeAttribute value of InterfaceIsIDispatch. It should check that the TypeLibTypeAttribute value equals FHidden | FDispatchable for the default interfaces and FDispatchable for the event interfaces. It should also confirm that the GUIDs and DefaultMember names are unchanged. A smoke test that hosts one control, calls AboutBox and receives one event would show that dispatch still works after the change.